The collision queries still give wrong or unusable answers in several cases. When a pair is only handled for the reverse order, overlap and sweep hand back contact data for the swapped pair. A sphere centred on a capsule's axis, or on another sphere, gets a zero-length normal. Sweeps report hits for shapes that are moving apart. A box corner swept diagonally at a ball can miss a hit it should find, and a deep sphere-in-cylinder overlap can fail to resolve. Every query should answer in the caller's order with a unit normal, and regression tests should hold these cases in place.

Today the dispatcher's reversed-match branch calls the handler registered for (b, a) and returns its contact data unchanged. That data is for the swapped pair, so a caller asking about capsule-then-sphere gets the normal and contact points meant for sphere-then-capsule. The reversed sweep also passes the same delta through, although the delta moves a, so relative to b it should be negated. The dispatcher is fixed to swap the contacts and negate the normal, and to pass -delta. The collider code already flips a normal whose direction disagrees with the part centres, so it keeps working either way, and I only reword its comment.

The degenerate normals come from normalising a zero vector. In the sphere-capsule overlap and sweep, a sphere centre on the axis leaves l2s at zero, so I pick a side across the axis, falling back to the x axis. For sphere-sphere with coincident centres I use the x axis. In the convex MPR path the fallback direction of 1e-05 is too short for the support mappings to normalise, so I lengthen it to 1e-04. Phase two of MPR can also keep looping on a deep overlap such as a radius-5 ball 2 m deep in a large cylinder, so it stops once phase2count passes MAX_ITERATIONS.

The sphere-sphere sweep accepts any t up to 1, including negative t for spheres that start apart. In that case both roots lie behind, so the spheres never meet. Negative t should only count when the spheres already overlap, which is when aa is negative. In the convex sweep, the rejection compares the velocity scaled per axis by the normal against the gap. That is not the approach along the normal, so it can refuse a diagonal corner hit. The right check is whether -normal·relativeVelo reaches the gap.

The tests need to hold each fix in place. For caller order, a capsule first with a sphere at (0.8, 0, 0) should give exactly Vector3.left as the normal, with contactA at (0.5, 0, 0). For unit normals, a sphere on the capsule axis should be checked through overlap and sweep, along with twin spheres through the dispatcher and directly through ConvexConvex.Overlap. A magnitude within a tight band around 1 is enough. The deep drum overlap should return a contact. For sweeps, moving the capsule towards the sphere should hit with normal left. Moving it away should return null, and so should a sphere moving away from another. A box corner driven at a ball off its diagonal by (0.45, 0.3, 0) should hit, since it covers 0.53 m along the normal against a 0.49 m gap, and driving it back by (-0.7, -0.5, 0) should miss.